The battle-fight test fixture plays its steps file in two separate runs: first up to the battle result line, then, after pausing to check that the rating dialog has appeared, the rest of the file. That pause means time and frames can pass between two lines of the file, which a real session would never have. The file should play as one unbroken run while the fixture still records whether the rating dialog was ever seen.

Right now the fixture reads battle-fight.steps by hand and finds the index just after the line starting with "until -> E_LC_MSG_BATTLE_RESULT_NOTITY". It plays the lines up to that point, checks the logs, then calls RunUntil for up to 3 on DHBattleRatingResultDialog.mSelf. Only if the first run had no failure does it play the remaining lines and check the potion pickup. The RunUntil in the middle is the trouble. It keeps the game running outside the step script, so whatever follows the result line in the file no longer runs right after it. On top of that, the split depends on finding that exact line; if it were missing, FindIndex would return -1 and the first run would play nothing.

My plan is to play the whole file once through PlayFile and pass it a check that runs as it goes. The check ORs DHBattleRatingResultDialog.mSelf != null into a local flag, so RatingShown is true if the dialog shows at any point, even though it closes itself after a few seconds. This replaces the plan of waiting for the dialog afterwards, which could miss it or add extra delay. PickedUp and Potions are then read after every step has run, with no check on Steps.Failure first. Tests that expect a failed run to leave them unset may need a look. PlayFile is probably a helper on the base class, and I still need to check that it runs the callback on each tick or step. The tests should show that RatingShown, Rated, Answered, PickedUp and the Red Potion amounts all hold after that single run.